On the client, project, employee and vendor group pages, clicking a column header such as Group ID or Group Name sorts the grid ascending. Clicking the same header again should reverse the order to descending, as users expect from the other list pages. It does not, so there is no way to see the groups from Z to A or from the highest ID down. The second click on a header should sort descending on all four group pages. A test should prove this for both the Group ID and Group Name columns.

Each group page's grid sort handler decides ascending or descending from what it remembers in Session. The client page uses fs_ClieLastSortField and fs_ClieLastSortOrder, the project page fs_LastSortField and fs_LastSortOrder, and the employee and vendor pages share fs_EmpLastSortField and fs_EmpLastSortOrder. When the handler falls into its default branch, it builds the sort string with " ASC" and records the field name, but it never records the order. The toggle branch probably looks for the same field with a stored order of ASC before switching to DESC. After a first click that order is missing, or is left over from an earlier page, so the second click sorts ascending again.

The smallest fix that keeps each handler's own logic is to also set the page's last-sort-order session key to "ASC" in that default branch, next to where the field is saved. I could rewrite the toggle to compare the incoming field against the saved one and ignore the order, but the four handlers differ slightly in form. Storing the missing state keeps each one as it is and fixes all four in the same way. The employee and vendor pages share their session keys, so a sort on one can still affect the other. I'll leave that alone here, but the test should visit each page fresh.

The test seeds two active groups per page, with IDs ending in 1 and 2 and the names "zz ML one" and "zz ML two". For vendors it uses EmployeeGroup rows with IsVendorGroup set. Before each group page it opens that page's list page, as a user would, and then opens the group page. For each header it pulls the postback target out of the header link, posts back twice, and asserts that the "2" row or "two" name appears before the "1" or "one" one. Doing Group ID and then Group Name on the same page also checks that switching fields starts again from ascending.